In the timed sushi scene of game 112, a player can fill the bowl and tap submit with only a moment left on the clock. That order must be judged exactly once: one recorded answer and one score for a correct order. Nothing currently guards against the timer running out during the submit and the same question being judged a second time. I want a regression test that pins this end-of-timer case down.

The tests here drive the real game scene through the engine loop: serve a question set with GamesN1.Serve, open the manager with GameScene.Open, skip the tutorial, then move objects into the bowl and tap buttons. With isGotTimer on, the manager counts currentTimerCountdown down, and expiry probably has its own path that records an answer. The risk is a race. Submit is tapped, the judgment and its feedback take a moment, and meanwhile the countdown reaches zero and that expiry path judges the same order again. Whether the game code has this problem still needs a look, and this test is what settles it.

I drive the race through the real loop and a real tap rather than calling the submit handler directly, because the failure depends on timing and on the input path. I set timerPerQuestion to 10 seconds, build a correct order of three triangles and one quadrilateral to match the served answers, wait until the countdown is below 0.2, and then tap submit with no delay. The 0.2 margin is an edge case. If the tap landed after the countdown had already crossed zero, the test would measure a different situation.

I then run the loop for 3 more seconds so that the expiry would have fired if it were going to. The test checks two things. The private userAnswerList, read with Scene.Get, must hold a single entry, and the UI score must read "1000", which is one correct answer counted once. No production code changes alongside this.